When clearing a printer's "work offline" flag fails, the message "O Windows recusou (erro N)" shows an error code that often does not match the real SetPrinter failure. This makes failures in the repair log hard to diagnose. The message should report the error that SetPrinter itself produced.

DesmarcarOffline passes a lambda to ComInfo2. The lambda reads PRINTER_INFO_2, clears AtributoTrabalharOffline, nulls the security descriptor and returns the result of SetPrinter. When that result is false, the exception reads Marshal.GetLastWin32Error() after ComInfo2 has returned. By then ComInfo2 has probably closed the printer and freed the buffer. Those calls can overwrite the thread's last-error value, so the logged code may belong to ClosePrinter or to another cleanup call, not to SetPrinter.

My fix is to read the error inside the lambda, right after SetPrinter, store it in a captured local, and use that local in the message. I prefer this to reordering ComInfo2's cleanup, which other callers probably share. ComInfo2 can also return false before the lambda runs, for example if opening the printer or reading level 2 fails. In that case the captured value stays 0. That path needs a look, and possibly its own message. A test should make SetPrinter fail and check that the logged code is the SetPrinter error.